Several WinForms views still carry designer-default names such as tableLayoutPanel1, tableLayoutPanel2 and panel1 for their layout containers. One of them is the setup subnavigation bar, the strip that holds the Device Management, Software Update, Serial Setup and System Logs buttons. These names say nothing about what the container holds, so the designer files are hard to read. They are also hard to tell apart in the designer's document outline and when debugging. Each such container should get a descriptive name that matches the naming already used in these views. Layout and behaviour must stay exactly as they are.

In the subnavigation bar, InitializeComponent builds one TableLayoutPanel held in a private field named tableLayoutPanel1. It has five columns: two absolute at 250 and three percentage columns. The four navigation buttons go in the first row, in columns 0 through 3. It is docked to fill the control, sized 1056 by 54, and given the Name string "tableLayoutPanel1". The field is the only container in the control. Its name is just what the designer assigned by default, unlike the explicitly named ButtonDeviceManagement and its siblings.

The need is readability and consistency. The rest of these views use a Panel or Button prefix followed by a purpose, for example PanelMain, PanelLayout, PanelLayoutInput and PanelUpload. A leftover tableLayoutPanel1 stands out and tells the reader nothing. The same default names show up in the linked input line page, the product card view and the software update setup page. So I mean to sweep them all together rather than fix one file.

For this control I call the panel PanelNavigation, since its sole job is to hold the navigation buttons. I rename the field declaration and every use in InitializeComponent. That covers construction, SuspendLayout and ResumeLayout, the column and row styles, the Controls.Add calls, Dock, Location, Size and TabIndex, and the final Controls.Add on the user control. I also change the Name property string and the designer comment header so they match the field. If Name and the field disagree, the designer's serialization can get confused. All property values stay exactly as they are, so the layout does not change.

The other files follow the same pattern. tableLayoutPanel1 in the linked input line page becomes PanelLayoutOutput, because it holds LabelOutput1 and LabelOutput2. The product card view's panel becomes PanelCards. In the software update page, tableLayoutPanel1, panel1 and tableLayoutPanel2 become TableUpdate, PanelCurrentVersion and PanelSelectFile. I could rename through the designer's property grid instead of editing the text. Either way the resulting code should be the same, and a mechanical rename keeps the code layout stable and easy to review.

The risk is a missed reference. The field is private, so any leftover use would have to be inside the same class. I still need to check whether any .resx file keys a resource by the old control name. The linked input page uses a ComponentResourceManager, so its resources need a look. I also need to check whether any code looks controls up by the Name string, for example through Controls.Find or Controls["tableLayoutPanel1"], and update those strings. Event handler wiring on the buttons stays unchanged. Any partial class file holding hand-written logic for these controls also needs a search for the old identifiers.

For verification, the project should build with no references to the old names left. A search for tableLayoutPanel1, tableLayoutPanel2 and panel1 across the view files should come back empty. Each affected view should still open in the designer and show the same layout. A simple UI check should confirm that the subnavigation buttons keep their column positions and still trigger ButtonNavigation_Click. The update page should still show its version labels and file-selection controls where they were.